The process tests that drive the ITManager login window through xdotool are flaky. A window search sometimes runs into a window that closes while the search walks the window list. xdotool then fails with BadWindow and prints nothing, so the test cannot find its window and fails for no real reason. Separately, the helper that stops the program needs to be able to find each started instance by its full executable path, and today the program is launched by a bare file name. The tests should stay stable on a busy display.

Right now Xdo starts xdotool once under timeout 20, reads its standard output, waits for it and returns the trimmed text. For a search that gives an empty string whenever xdotool met a window that went away mid-search and bailed out with BadWindow. The caller can't tell that apart from "no such window yet", so it goes on with an empty id. The cause is a race in xdotool's walk of the window tree, so the right answer is simply to ask again. I'll loop the call and keep one overall 20-second deadline measured with Now. The loop runs again only when the output is empty, the command starts with "search", and the deadline hasn't passed. Other commands, like mousemove or click, produce no output by nature, so they must not loop. That's why I check the arguments' prefix. If the output were all I checked, every click would repeat for 20 seconds. Each run keeps its own timeout 20, so one slow attempt can still overshoot the deadline somewhat. That's acceptable.

StartProgram launches "mono ITManager.exe" from the app folder. The stop helper probably matches processes by their command line. Since every test copies the exe into its own home folder, a bare name can't tell one test's instance from another's. Passing Path.Combine(app, "ITManager.exe") makes the command line unique per home. The temp paths likely have no spaces, but I should keep in mind that the path sits inside single quotes. The doc comment should say StopProgram depends on this full path.

A test should pin down that the window lookup still succeeds while other windows open and close. It should also check that clicks return at once and aren't repeated.